The online tests have to hand-fill the global game server list and reset it around every test. They also have to create the main-thread dispatcher themselves. So they never exercise how a real player gets servers. The chat tests hard-code the room as "eu-" plus the game room, which ties them to one server and one naming scheme. I want online play and chat to rely on the server list that the main menu loads from the remote settings. The tests should drive the menu the way a player does, including choosing no server, so they cover the real path.

Right now two of the online tests set GameState.GameServers to a one-entry list pointing at GameState.ServerURL under the name "eu". The constructor clears the list and an overridden Dispose clears it again, so the static does not leak between tests. Play loads "mainmenu" and then adds a GameObject with a UnityMainThreadDispatcher by hand, even though its own doc comment says the dispatcher comes with DontDestroys. The chat tests build the chat room as "eu-" plus room and look for "1 online in eu-" plus room. Those strings only hold because of the injected list.

That list is a test-only shortcut. In the game the servers should come from the remote settings that the menu fetches, and the tests should go through that same route. Once the menu fills the list and picks a server, the hand-made list and both reset points go away. The constructor then only stores the Servers fixture. I expect the menu-side code, probably around WebReklamId and the server list panel, to be where the list actually gets set. I still need to check that it replaces the list on each menu load rather than appending to it, or state left over from one test could leak into the next.

So I put the common setup in a small Menu helper. It sets the "version" pref to 110 so the menu treats the saved data as current, loads "mainmenu", and waits until WebReklamId.i reports ready. The wait is the important part, because starting a game before the remote settings arrive would race against the server list. Play calls Menu and no longer creates the dispatcher. If the dispatcher truly arrives with the menu's persistent objects, a second one would be redundant at best. I'll confirm that the menu still provides it.

The chat tests should stop guessing the room name. They read ChatServer.i.gameServerName instead, both for the peer's joinchat and for the "Info:</color>1 online in" message. In the level-complete test, the peer's joinchat now comes after the wait for ChatServer.i.socket.IsConnected, because that is when the name is known. This means ChatServer has to expose the name of the room it joined, set from the selected game server, so the peer and the game agree however the menu names servers. That member, and the code that fills it, belong in the chat component and need adding there.

The no-server case also needs a real path. ChatSendButtonHidesWithoutAKnownServer used to call Play with no list and wait 1.1 seconds. Now the menu always supplies servers, so the test chooses the off option by clicking btnServerOff through ServerListPanelButton.OnServerListPanelButtonClicked. It then starts a casual random game from the MainMenu button, waits 1.5 seconds, and checks that btnSendMessage is inactive. The longer wait gives the scene load and chat setup time to settle. This depends on the panel really having an off entry that leaves the game with no known server, which I need to make sure exists.

The tests should pin down a few things. A game started through the menu joins a chat room named after the chosen server. Other clients in that room receive the chat messages and level-complete events. Choosing no server hides the send button. None of this should depend on writing GameState.GameServers from a test.